The plotting driver no longer builds against the current shared enums. The process types, print modes and park options it uses have been renamed: the inkjet and bulk print types, the punch type, the three element print modes and the "home when finished" park option. The helper constant for a full turn is also no longer used. I need the driver updated to the new names so the solution compiles again. Its output must stay exactly the same for printhead text, glyph/solid mode switching, punch notches, acceleration capping and job option flags, because controllers in the field depend on it.

The driver branches on tool process type in many places. It lifts the tool after marker-off for continuous-contact, printhead and bulk printhead tools. It expands outline text into primitives unless the tool is a printhead. It decides `isPrinting` and whether to stay down within the 24-unit engagement distance. It caps `accelerationFactor` at 1.0 for the printhead. It only emits `u_notch` for puncher tools. All of these compare against enum members that have been renamed (`Printhead`, `PrintheadBulk`, `Puncher`), so none of them compile. The element print modes `Glyph`, `Solid` and `PrintheadUp` and the park option `ParkHome` are renamed as well.

The fix is a one-to-one mapping. Printhead becomes `Inkjet`, bulk printhead becomes `Print`, puncher becomes `Punch`. Glyph becomes `GlyphWithPrinter`, solid becomes `SinglePrint`, head-up becomes `NotPrinting`, and the park-home test becomes `HomeWhenFinished`. I could add alias members to the enums instead and leave this file alone. But that keeps two vocabularies alive, and the sibling drivers and the sorting helpers are being moved to the new names at the same time. Renaming the references keeps everything on one set of names. `Constants.TwoPi` I replace with `2 * Math.PI`, which is the same value, so the notch fraction stays identical: a negative angle still gets one full turn added, and -π/2 still goes out as 0.75.

The mode logic needs care because it is easy to swap two names. `currentMode` comes from `linePassIsGlyphing` first, then `isPrinting`, and otherwise head-up. A mode change is glyph→solid, a change back is solid→glyph, and "printer moving up" is last head-up while printing. Any of these triggers the descending esque strip. The esque image id is -5 for glyph and -4 otherwise. `shiftToMove` only applies to glyph moves longer than 6 units. I keep every comparison in place and only swap names. Head-up travel still does not overwrite `LastElementMode`, so the next real mode change is still detected.

One edge case sits outside this file. The command state's initial `LastElementMode` is also being set to `NotPrinting` rather than the old `RectMarking` value. Because of the `printerMovingUp` test, this initial value decides whether the very first printing entity of a table gets a descending strip. Under the old value none of the three conditions could be true for that entity. Under the new one, `printerMovingUp` is true. So this is probably a real output difference and needs a deliberate look rather than being treated as a pure rename.

There is also the pattern loop. I give `foreach` over `node` the explicit element type `PlottableEntityCollection` instead of `var`. Enumerating the node probably no longer yields that type directly, and an explicit type in `foreach` adds the cast, so `GetEntityRepresentations` still gets a collection with its `PatternInfo`. I still need to check that every element really is a `PlottableEntityCollection`, because a wrong element would now fail at run time rather than at build time. The other drivers, the time estimator and the mark-tool sorting helper need the matching renames. Any remaining users of the old names across the solution still need a search.

Tests should compare generated command streams against known-good output for these cases:
- a job with printhead text, both with and without `PrinterTextInfo`
- outline text on a non-inkjet tool, which should expand into primitives
- alternating glyph and solid entities, including a glyph jump longer than 6 units
- a punch notch at a negative angle
- an inkjet tool with acceleration above 1.0
- `GetJobOptionValue` with home-when-finished and cutoff enabled, which should add 1 and 4

The first printing entity of a table deserves its own assertion because of the changed initial mode.